Two things go wrong with the card effect. When it is stopped partway through, the card fades do not end with it: a fade can keep running after the stop, and either card can be left partly or fully transparent. The rollup spin is also wrong. Instead of speeding up from the configured start speed to the configured max speed, it drifts away from the max, and can even turn the other way. After a stop, both cards should be fully opaque with no stray fades left running, and the spin should go from the start speed to the max speed as configured.

The four fade helpers, SetMyAlphaOneToZero, SetMyAlphaZeroToOne, SetTargetAlphaOneToZero and SetTargetAlphaZeroToOne, each start a LeanTween.value tween. The owner is startTrans.gameObject or endTrans.gameObject, and the target fade-in uses startTrans for no clear reason, as its own comment admits. StopAll's summary says it cancels the tweens, but the fades belong to the card objects rather than this component's gameObject. So the cancel probably does not reach them, and I still need to check exactly which object StopAll cancels on. Either way, a fade in flight can keep writing alpha after the stop. The summary also says outright that the target alpha is not reset.

I'm moving all four tweens onto this component's own gameObject. The fades are this component's work, so tying them to its lifetime means whatever ends this object's tweens ends the fades as well. That also gets rid of the odd split where one card's fade lived on the other card's object. I could add cancel calls for startTrans and endTrans in StopAll instead, but that would also cancel any unrelated tweens other code has put on the cards. Owning the fades here avoids that.

Cancelling alone would freeze a card at whatever alpha it had reached, so StopAll also calls SetMyAlpha(1f) and SetTargetAlpha(1f). I'm putting the reset inside the existing m_MyDefaultRotationInitialized block, next to the rotation restore. That way it only runs when the effect actually set state up, and a StopAll on a component that never launched leaves alpha alone. The summary comment changes to match.

The rollup spin has a separate bug. rotateAbsRatio is currently targetRollupRotationStartSpeed minus targetRollupRotationMaxSpeed. The angle per second is start plus that difference times m_RollupRotationProportionValue, so at proportion 1 it comes out as twice the start minus the max, not the max. If the max is more than twice the start, the sign flips. The comment next to it promises a linear blend from start to max, so I'll reverse the subtraction to max minus start and correct the comment's wording. The negation and the axis stay as they are.

A test should stop the effect in the middle of each fade and check that both cards end up at alpha 1 and stay there over the next frames. It should check the same thing when stopping during the target fade-in that used to live on startTrans. For the spin, it should confirm the per-second angle equals the start speed at proportion 0 and the max speed at proportion 1, with the same sign as the configured speeds.